The SambaPOS SmartPay extension produces a batch of compiler warnings about variables that are declared but never used and casts that do nothing. Among them are unused exception variables in catch blocks, leftover counters, and redundant parentheses and casts. This noise hides real warnings. We want the build to come out clean of these warnings, with runtime behaviour left exactly as it is today.

In this file, two catch blocks name an exception variable they never read: exg in the JSON-string handling and ap in the registry lookup. Each one only logs or returns "" and moves on. The two methods that build a PaymentClass and write transaction-smartpay.json both declare an int counter that the polling loop never uses, because the loop works from beginTime. They also wrap amount in needless parentheses. Each of these gives a warning or an analyzer hint and does nothing else. I'll drop the variable names so the handlers read catch (Exception), remove the counters, and strip the parentheses. I'm keeping catch (Exception) rather than switching to a bare catch, because that leaves the caught type exactly as it is.

The same cleanup belongs in the sibling files. That covers the unused i counters in Purchase and Refund, the redundant outcome flag, the duplicate data.scroll assignment, the unused token_ and response locals, and the redundant JToken and JObject casts. Nothing observable should change: the same catch paths, the same file writes, the same return values. A test should check that the JSON file written and the value returned are the same before and after the cleanup, and that the build has no unused-variable warnings.